The query menu item calls into the query command registry and the query command state through members whose names say nothing about what they do. Anyone reading it has to look up each call to learn which command it fetches or what the state change means. The new query editor form and the new query command classes refer to these members by descriptive names, and the base class's state-update hook is being renamed as well. This item should use the same names, so that it keeps building alongside them and its behaviour can be read straight from the code.

At construction this item builds a `FrmQuery` and starts it on a new query. It then registers nine commands in the dictionary returned by `QueryCommandRegistry.m0007ad()`, keyed "New", "Open", "Save", "QueryEditor", "Start", "Configure", "Build", "Import" and "Export", and creates a `QueryCommandState`. When enabled, its state-update override calls `m0007c8` on that state; otherwise it calls `m0007cb`. In either case it then calls the base. `OnCommandExecuted` maps a button's caption to a registry getter (`m0007af`, `m000753`, `m000752`, `m0007b0`, `m0007b1`) and runs the command it returns. None of these names tells a reader which command is meant.

The new `FrmQuery` wires its toolbar buttons through `QueryCommandRegistry.GetAllCommands()[key].Run()`. So the registry now exposes readable names, and this file has to follow. I'll use `GetAllCommands` for the full dictionary. For the single-command getters I'll use `GetQueryEditorCommand`, `GetOpenCommand`, `GetNewCommand`, `GetImportCommand` and `GetExportCommand`, matching the caption each is dispatched from. On the state object, `m0007c8` becomes `AddAllQueries` and `m0007cb` becomes `RemoveAllMenus`. The base class hook this item overrides is being renamed from `UpdateCommandState` to `UpdateCommandBar`, so both the override and the `base.` call must change together. If only one changed, the override would no longer compile against the base.

I could keep the old names as forwarding members on the registry and migrate callers gradually. That would leave two names for every getter and keep the unreadable ones alive. Renaming outright and fixing every call site gives one name per member. I'll rely on the compiler to catch any call site still using an old name. I still need to look at the base class's other overriders and any other callers of the registry and state members, and update them in the same pass.

Behaviour must not move. The nine registrations keep the same keys, the same command classes, the same images and the same order. The enabled branch still updates the state before calling the base, and each caption still runs the same command it ran before. The editor's toolbar depends on those exact keys. Its "Run" button looks up "Start", and its other buttons apart from "Stop" look up "New", "Open", "Save", "Configure", "Build", "Import" and "Export", all of which are registered here. "QueryEditor" is registered but is reached only through the caption route. I'll check whether the registry dictionary rejects duplicate keys. If it does, building this item a second time in one process would throw, which matters if tests construct it more than once.

Caption-based dispatch stays as it is in this change, and I'll keep the comment that explains it. Unknown captions still do nothing. Reworking that routing is a separate piece of work.

A test should construct the item with a service provider and assert that the registry holds every key the editor toolbar uses, with "Start" resolving to `RunQueryCommand`. It should toggle enabled and disabled and check that the state update reaches the base without throwing. It should also raise `OnCommandExecuted` with each of the five captions and confirm the matching command runs. The dialog-driven commands will need their dialogs answered or stubbed, much as the PowerCommands tests do for other dialogs.